When exporting the parameter copy results to CSV, a failure to write the file crashes or goes unhandled. This happens, for example, when the file is locked, the path is invalid, or access is denied. Users should instead see a clear message explaining why the export failed.

Right now the export handler in ParameterCopyResultDialog calls File.WriteAllText with the chosen file name. It passes the output of BuildCsvContent and a UTF-8 encoding that emits a byte order mark. The comment even admits that a write failure is not caught. A common case is a user who still has the CSV open in a spreadsheet tool and tries to overwrite it. That throws an IOException. A read-only folder throws UnauthorizedAccessException. Either exception propagates out of a UI event handler, which probably ends in an unhandled-exception crash.

I'll wrap only the write in a try and catch just those two exception types with an exception filter. A blanket catch would hide real bugs in BuildCsvContent. I'll report the failure through AppMessageBox.ShowInfo, passing the exception message, the translated "导出CSV" title and this dialog as owner, which keeps it consistent with the app's other dialogs. I'll also update the comment. A test should check that a locked target file shows the message and does not throw.